The MicMode microphone distance index step for version 6.0 no longer builds against the device-access libraries. They now live under DORVINIX.SAT.Fitting.DeviceAccess instead of DORVINIX.SAT.Fitting.Da. The type also needs a complete public surface: named steps from 0.0 mm up to 42.2 mm plus an unknown value, a step table, and explicit casts from an integer id or a step name. Code that reads or writes the microphone distance for 6.0 devices depends on this, and so do the request tests.

Today this part of MicrophoneDistanceIndexStep_6_0 imports the Contracts and FapiSerializer namespaces under the old Da prefix. Those no longer resolve, because the framework has moved to DeviceAccess, so I update both usings. Other files in this namespace are moving to DeviceAccess too.

The class comment says the constructor is private and that the static constructor lists the only instances. Callers reach them through static fields or through Steps. I want this part to declare the whole public surface itself: UnknownStepValue, one static readonly field per millimetre step, and the Steps<MicrophoneDistanceIndexStep_6_0> table. I also add the two explicit operators. The int cast goes to Steps.GetStepByID and the string cast to Steps.GetStepByName. I keep them as explicit casts, not public factory methods, so the type has the same shape as the other step types and callers keep the syntax they already use. The field names have to match exactly the ones the static constructor assigns, or the partial class will not compile. The step spacing is uneven, so I copy the names one by one rather than generating them from a formula. I still need to check that no other part of the class declares these members, because a duplicate would break the build.

A test should cast a few ids, including the first and last step, and check that each gives back the matching named field. It should also check that casting that step's display name gives the same instance. An id or name that is not in the table needs a look at how GetStepByID and GetStepByName handle misses, so the test asserts whatever they actually do.